Cloning or copying a FEP pressure calibration command leaves the copy with a freshly generated GUID instead of the source's. A copy should identify the same calibration as the object it came from, so that it can be matched back to the original by GUID.

Right now CopyFrom in DSCCmdSetFEPressureCalCommand checks that the argument is non-null and of the right type. It then copies TimeApplied, LowerBoundCellmV, UpperBoundRefMPa and the other calibration fields, but it deliberately skips GUID, and a comment says so. Clone builds the copy with the parameterless constructor, which assigns a new GUID, and then calls CopyFrom. So every clone ends up with a different identity from its source. Anything that looks up or compares calibrations by GUID will treat a clone as an unrelated calibration.

The smallest fix is to assign GUID from the source inside CopyFrom, next to the other fields. I prefer that to overriding it only in Clone, because any caller of CopyFrom copying into an existing instance should also get the source's identity. The comments in both methods need updating to match. Callers that relied on a clone getting a distinct GUID probably need a look. A test should check that Clone and CopyFrom both give a GUID equal to the source's, along with the other fields.